The admin online-locks page has two problems. First, saving weekly locks always shows the "Saved" toast, even when the save fails, so admins believe their changes are stored when they are not. Second, the weekly grid crashes when a weekday's lock entry has no times list. Failed saves should show an error, and weekdays without times should show as having no locks.

The save handler builds a ReqAdminOnlineLockDays payload and awaits AppUtils.ApiCall around UpdateAdminOnlineLockDaysAsync. It ignores the result and always shows the L["Saved"] toast, then reloads the defaults. I will capture the response. If it is null or Success is not true, I will show an L["Error"] toast with resp.ErrorMessage, falling back to a localized L["Locks_SaveError"] text, and return before the success toast and before LoadLockDefaultsAsync. That way a failed save keeps the admin's unsaved edits on screen and does not replace them with server state. The Locks_SaveError key probably needs adding to the resource files, which still needs a look. I will compare with `!= true` so that a nullable Success is treated as failure.

Separately, the normalization loop skips days whose Times is null or empty, so Times can stay null. The grid builder then calls weekLock.Times.FirstOrDefault, which throws. I could force Times to an empty list during normalization. The lookup is the place that actually dereferences Times, though, so a null-conditional there is the smaller and more robust fix. lockTime then becomes null and the cell renders unfilled. The comments should be updated to match. Tests should cover three cases: a failed or null response shows the error toast and does not reload, a successful response shows Saved, and a weekday with null Times renders empty cells without throwing.